The storage component only lets callers read and set a single resource amount. Gameplay code needs two more operations on it. One is giving back part of a resource cost, for example when a build or queue item is cancelled. The other is moving everything one entity holds into another entity, for example when units merge or hand over cargo. Today every caller would have to repeat this arithmetic and bookkeeping, and the copies could drift apart.

Right now `Storage` keeps amounts in `mAmounts`, keyed by resource ID string, and exposes get/set per ID. I want a refund helper that takes the original cost, a `ResourceType` and a `Fixed64` share between 0 and 1. The key is `resourceType.ToString()`, so it matches whatever IDs are used elsewhere, and that mapping probably needs a check. The math stays in fixed point for determinism: convert the cost, multiply, floor, take the int, and add it to the current amount. Rounding down means a refund never gives back more than was paid. I won't clamp the share, so callers are trusted to pass 0 to 1.

The transfer goes as a static on `Storage` taking two entities. It should be a no-op if either entity is invalid, lacks a Storage component, or is the same storage. Without that last check, clearing after the copy would wipe the stock. It adds each amount into the target and then clears the source. It iterates the source dictionary while writing only to the target, so that loop is fine. Tests should pin floor rounding (for example 10 at 0.55 gives 5), a zero share, a self-transfer leaving amounts unchanged, and a transfer merging into existing amounts while emptying the source.